The chips service interface only lets callers fetch the state and subscribe to pushed messages. Callers cannot ask whether pushed chips are still pending or read them, cannot take them into the state, and cannot clear chips or set the average bet. The new casino bonus logic needs all of these so it can show chip changes when it chooses and value the chips from the average bet.

Right now the chips service interface exposes the state fetch and a typed Subscribe for pushed messages, and nothing more. The casino bonus side keeps a shown state and a not-yet-shown state, and SyncData promotes the new one. Its doc comment says it follows the same pattern the chips model uses for its chips. To drive both together, the bonus logic needs that chips pattern through the service: a check for pending pushed data, a read of the pending ChipsDtoModel, and a sync. The sync should also take in the bonus chips, so the two never drift. The chips value is the average bet times the multiplier, so the service also needs SetAverageBet, plus ClearChips for a reset.

I'm documenting that HasNewData is only meaningful after GetState has run, because before then there is no base state to compare with. Every implementation of this interface, and any test fakes, probably need the new members. A test should pin down that pushed chips stay pending until SyncData runs, and that the view then gets ChipsAmount and the derived chips value.